Restoring a saved docking layout can crash the desktop app. This happens when the layout refers to a convenience function, parameter, likelihood or estimate that does not exist in the currently active workspace, for example a layout saved while another workspace was open. A stale entry like that should simply be skipped, not bring the app down. Separately, the command for closing the active document behaves oddly. It stays enabled when no document is active. It also does not update when the active item switches between a document and a tool pane. Both should behave sensibly.

When a layout is deserialized, the lookup maps a tool name and identifier to an IDocumentSource through a switch. The four identifier-based arms use First on the workspace collections: ConvenienceFunctions, Parameters, Likelihoods and Estimates. First throws when nothing matches. The existing comment even says so. A layout written against a different workspace is the ordinary way to reach that case, so the throw ends layout restore. The switch already yields null for unknown tool names, and the code after it probably treats null as "drop this item". Switching those arms to FirstOrDefault makes a missing identifier go down the same path. I prefer that to wrapping the restore in a try/catch, which would drop the whole layout rather than only the stale entry. I'll reword the comment so it matches the new behaviour.

For closing, CloseDocument is a RelayCommand that takes a UserDocument. It is probably bound with ActiveDocument as its parameter. ActiveDocument is a computed property derived from ActiveItem. ActiveItem is an ObservableProperty, but nothing raises change notification for ActiveDocument. So bindings keep the stale value when the active item changes. I'll add NotifyPropertyChangedFor(nameof(ActiveDocument)) on ActiveItem. I'll also give the command a CanExecute predicate, a static IsDocument that takes a nullable UserDocument and returns whether it is non-null. Then the close action is disabled when the active item is a tool pane or nothing at all. The generator passes the command parameter to the predicate.

I still need to check that the binding re-queries CanExecute when the parameter changes. It probably does, since WPF re-evaluates when CommandParameter changes. Tests should cover three things. Restoring a layout with an unknown estimate or parameter identifier skips that pane without throwing. The close command reports CanExecute false for a null parameter and true for a document. Changing ActiveItem raises PropertyChanged for ActiveDocument.